Several problems in the ordering screen need fixing. Cancelling an order fails when no ordering line is selected. Searching or pressing Enter to look up dishes still keeps the previously chosen food category, so matching dishes from other categories are missed. The quantity dialog also lingers after editing a line. Users need these flows to behave predictably.

Today the cancel path reads orderingSelected.orderId directly. When nothing in the grid is selected, orderingSelected is probably null and that line throws inside the try block, so the cancel never gets as far as checking itemStatus. The order id is also available on orderingMaster. I'll fall back to orderingMaster.orderId through a null-conditional, so the check that lines with itemStatus 1 block cancelling still runs. A test should cancel with no selection and with a selection, and confirm the same order is targeted.

The three places that reset to page 1 and call BindFoodList(0, 0) still carry over mFoodTypeId. If BindFoodList filters by that field, which it probably does, a search is silently limited to the last category. Resetting mFoodTypeId to 0 alongside mFoodPageIndex makes search, the debounced text change and the Enter lookup cover all dishes. For Enter this matters: the single-visible-dish auto-add depends on the unfiltered result. Separately, frmNumber is never disposed after the quantity edit, so I'll dispose it once the result has been handled.